The UI and battle code is full of explicit casts that C# would apply implicitly anyway, such as (float) on ints passed to Vector2. They add noise and make the code harder to read. The task is to remove them across the codebase, including in PersonnelController, without changing any behaviour.

In PersonnelController, the commander panel is sized with the float cast of 134 times (faction.fleets.Count - 1). Each personnel button gets its anchoredPosition from the float cast of j. Both casts are redundant. Vector2's constructor takes floats, and an int argument converts to float implicitly. So dropping the casts produces identical values. The arithmetic stays integer either way: 134 * (Count - 1) is computed as an int before it is converted, so the result does not change. I'm only stripping casts here, not rewriting the layout logic. The same cleanup is happening in Troop, FleetMenuController and TroopIcon.

The subtle case is division. Where I remove a cast such as (float)(100 * previous), one operand must stay floating-point, or the division becomes integer division. Here nothing divides, so the change is trivially safe. A check only needs to confirm that commander button positions and panel width render exactly as before.